The house-style specimen promises a square-bracket placeholder every time, but it can go missing. When the only "[" / "]" mark is configured past the ones the specimen actually writes, no bracketed placeholder appears. When the fallback bracket paragraph is written, its text is also left out of the returned placeholders. Both should always be present.

The loop above writes one paragraph per mark, labelled from Labels[index - 1], and records each placeholder text. It probably covers at most Labels.Length - 1 marks, which leaves the last label free for the bracket fallback; I still need to confirm that bound in the loop. The fallback check, however, scans every entry in marks. If "[" and "]" are configured only beyond the written range, the check finds them and skips the fallback, even though no bracketed placeholder was written. Separately, when the fallback does fire, it appends the paragraph to body but never adds the text to placeholders. Anything that reads that list to find placeholders would then miss it.

I'll limit the check with marks.Take(Labels.Length - 1) so it matches the marks the specimen can write. I'll also add "[{Labels[^1]}]" to placeholders next to the paragraph, so the body and the list agree. The comment should say "written above" instead of "configured". A test should cover three cases: a bracket mark placed after the written range, which must still produce the fallback in both body and placeholders; a bracket mark inside the range, which must produce no extra paragraph; and an empty marks list.